The folder code in the InfoQuery agent no longer builds against the updated utilities library. The parsed result object no longer exposes its resource list directly. It is now wrapped inside a data object. The folder-structure and folder-metadata queries need to build and behave as before, so folder browsing keeps working after the library upgrade.

Today this code reads `result.Resources` in three places. Two are in the folder-structure builder: the lookup for the root resource, which is the resource whose Path matches `_request.Path` ignoring case, and the loop over the non-root resources. The third is the loop in the metadata builder that sorts out collections. In the updated library the resources sit one level deeper, under `result.Data.Resources`. The other files are being updated for the same upgrade, for example the `ConnectivityFailure.None` enum and the new `DAVWebServiceCall` constructor. So this file only needs its access path changed. The logic stays as it is.

I could add a local alias or a helper property on the result type. That would hide the new shape, though, and three call sites are few enough to update directly. The root fallback to `_request.Path`, the `rootUri` filter and the collection check all stay as they are. One thing still needs a look: whether `Data` or `Data.Resources` can ever be null for an empty folder, because the old code may have relied on a non-null list. A test should pin down the tree built for a known response, including the case where no root resource matches, plus the metadata list for a mix of files and collections.